The email token control stops working after it is unloaded and shown again, for example when a view is reopened or the control is re-hosted. Typing no longer triggers suggestions, and suggestion updates from the view model no longer reach it. The control should behave the same every time it is loaded.

In its constructor the control subscribes to DataContextChanged and Unloaded and hooks TokenizedTextbox.TextChanged. When the DataContext changes, it casts the context to IEmailTokensSource and subscribes to SuggestionsChanged. The Unloaded handler probably detaches these handlers and perhaps clears viewModel, but that needs a look. Nothing re-attaches them when the control is loaded again. DataContextChanged does not fire if the context is the same object, so the control stays deaf after a reload.

I plan to add a Loaded handler. It removes and then re-adds TextChanged, so a first load never ends up with a double subscription. If viewModel is null, it takes DataContext as IEmailTokensSource again and subscribes to SuggestionsChanged. Guarding on null avoids subscribing twice when the context was already wired and not cleared. The catch is that if Unloaded unsubscribes SuggestionsChanged without nulling viewModel, the Loaded handler will not resubscribe. I should check that. A test should load, unload and reload the control, then confirm that typing and SuggestionsChanged each fire the handler exactly once.